The test game lets a script press any button, even one that is hidden or switched off, so tests reach states no player could. Pressing such a button should be refused with a message and change nothing, and existing level-select tests should follow the player's real path.

Right now `game.Run` fires a handler like `BuyStage1Speed` or `ShowChapter2Panel` straight away, whatever state its button is in. So `ChapterTwoSlotsLoadTheirOwnScenes` opens chapter 2 on a fresh save, and the suggested-AP test buys both speed stages without ever opening the speed panel. Once the harness checks visibility and interactability first, these tests will get refusals like "chapter2Button is not interactable" or "speedStage1BuyButton is hidden" instead of the effect they assert. I could force the buttons on inside the tests. I won't, because the whole point is to make tests mirror what a player can actually do.

For chapter 2, I'll start from a save that probably unlocks it: `Chapter1Stars` at 6 and `isCh2L1ObjectiveDone` true. The exact gate still needs a look. For the speed purchase, I'll open the speed panel and then the buy panel before each stage. The confirm panel closes after a purchase, so the second buy needs it reopened. A test in another file should pin down both the refusal messages and that nothing changes after a refused press: the totals, the scene and the locked objects stay as they were.